The alien poop scripts use two fields with misleading names. `temptime` is not a time: it holds the rubies total after a payout is added, just before it is written back to `PlayerPrefs`. `temp` says nothing about its job, which is to record whether the one-second tick is already running. The comments repeat the vague name, so anyone reading the tick or payout logic has to trace the code to understand it. I want both fields renamed to say what they hold, the same way in every alien poop script, with the comments matching. Behaviour must not change.

Today the class keeps `private double temptime` and `private bool temp`. Each payout branch, in both the timer-driven block and the second block that calls `poop1`/`poop2`, reads the `gameRubies` string from `PlayerPrefs` and parses it with `double.Parse`. It adds 10 for the first drop or 100 for the second, stores the sum in `temptime`, writes `temptime.ToString()` back, and then refreshes `gm.gameRubiesLabel` through `gm.Calculations`. The flag works in two places. `Update` calls `InvokeRepeating("pooptime", 1f, 1f)` only while `gm.bgAlien2Screen` is active and `temp` is false, then sets it true. When any of the other screens is active, `temp` is cleared, the invoke is cancelled, `timer` goes back to 0 and the shark's scale is reset.

The logic is fine. The names are the problem. `temptime` suggests a timestamp or duration, and in a class that also counts `timer` ticks that is actively misleading. `temp` hides that the flag exists to stop a new `InvokeRepeating` from being stacked on every frame. The existing comments refer to "temp" as if the name explained itself. I'll rename them to `newBalance` and `tickStarted`, which match what each one holds, and update the comments that mention the old flag name.

I could turn the balance into a local variable inside each branch, since nothing reads it outside the branch that computes it. That is a cleaner long-term shape, but it touches more code, and the sibling scripts (AlienPoop9, 11, 12 and others) all use the same field pattern. Keeping this a plain rename keeps every one of those files reviewable as "names only" and keeps them consistent with one another. I'm also not merging the duplicated payout code or changing how the balance is stored as a string. Both are separate pieces of work.

Unity serialization is the one thing a rename could affect. In this file both fields are explicitly `private` and carry no serialize attribute. In AlienPoop11 and 12 they have no modifier, so they default to private. None of them should be stored in scenes or prefabs, so renaming loses no inspector data. The string names used by `InvokeRepeating`, `CancelInvoke` and `StopCoroutine` ("pooptime", "poopeffecrShark") refer to methods, not these fields, so they stay as they are. It is still worth searching the project for any other script that reads these fields by name, though as private fields that seems unlikely.

The same rename has to go into each alien poop script so the family stays uniform. That includes the XML doc comments on the flag in 11 and 12 and the reset and `Update` comments in 8 and 9. I'll check every occurrence, including comments, so no stale "temp" reference is left behind.

Since nothing should change, the checks are about behaviour. Entering the second alien screen should start exactly one repeating tick, and staying on it should not add more invokes. The first drop should raise the stored `gameRubies` by 10 and the second by 100, with the label updated to match. Switching to any of the listed screens should cancel the tick, zero the timer and restore the shark's scale, and coming back should start a fresh cycle. Running the same checks on the other renamed scripts, with their own payout amounts, covers the rest.